The UI tests for the RFID programmer repeat the same two steps every time they program a tag. They set the number in the numeric input and then click "PROGRAMMER ET VÉRIFIER". This pair shows up in several tests, including one that loops over cases, and it hides what each test is really checking. I want a single readable way for tests to say "program this number". That way the tests read as intent, and a future change to how the number is entered only needs updating in one place.

Today every test that programs a tag does the same thing. It calls window.Find<NumericUpDown>(n => true).Value = some number, then window.Click("PROGRAMMER ET VÉRIFIER"). This happens in the success test that checks status and credits, in the loop over cases with Field.Place, in the chip-error test expecting "Échec de programmation. Erreur de puce 0x04.", and twice in the pending-operation test. The test window helper already wraps similar gestures, such as ConnectReader clicking "CONNECTER". Programming is a domain step just like connecting, so it belongs there too.

I'll add a Program(int number) method on the test window helper. It will set the NumericUpDown value and click the button, in that order. Then I'll replace each inline pair with window.Program(n). I'm keeping the same Find predicate that picks the first NumericUpDown, so behaviour stays identical. Making it a method on the window is better than a static helper in the test class, because other test classes that drive the window can reuse it. It also matches how ConnectReader is already exposed. I'm not going to fold the assertions in, since each test checks different status text, boxes, or settings afterward.

The pending-operation test needs care. There, Program(4) is expected to raise a confirmation box, which the box closer declines. The helper must not wait for or dismiss anything itself, only set the value and click, so the existing Boxes assertion still holds. No production code changes. The existing assertions are enough to show the refactor is faithful, and no new test is needed.